The installer's internal naming is misleading in a few places, and anyone reading the install path gets a wrong idea of what the code does. The byte-comparison helper is named as if it only applies to models, yet it checks every copied file and the final executable. The count returned when missing personal records are put back is called "skipped" when it means "restored". A local variable only repeats the version value under a second name. I want names that match the behaviour, with installs, updates and log contents staying exactly as they are.

Right now the copy loop calls SameModel on each file to decide whether to skip it. SameModel first checks that the destination exists and has the same length, and only then hashes both files with SHA-256. After copying, SameModel is called again on the source and target SYVIREN.exe as the final guard before the marker, shortcuts and registry entry are written. So the helper runs on every installed file, not only model files. Its name comes from the multi-gigabyte model case mentioned in its doc comment, but the call sites use it for arbitrary files. I'm renaming it to SameFile. I'll leave the doc comment alone, because it talks about files and keeps the length-first reasoning, which still holds.

The result of UserRecords.RestoreMissing goes into a local named skipped, and the log line that uses it reads "personal records restored missing=". The method name and the log both say the number counts restored records. Calling it skipped reads as the opposite. I'm renaming it to restored. The log text doesn't change, so anything that reads setup logs sees the same output.

installedVersion is assigned from version and never changed before its four uses: the "files only" log line, the Marker constructor, WriteUninstallRegistry, and the final installed/updated log line. A second name suggests the two values might differ, for example after some normalisation, and a reader would go looking for where that happens. I'll use version directly and drop the local. An option would be to rename version to installedVersion throughout, but version is probably used earlier in the method, outside what I'm touching, so removing the alias is the smaller change.

Because SameModel is static and private to InstallEngine, renaming it means updating the two call sites here. The final check passes named arguments from: and to:. The parameter names stay the same, so those labels still compile. I should still search the project for any other reference to SameModel, for instance in a test harness that reaches it by reflection or through a shared source file. The change is assumed to touch only this file, so nothing else should need editing, but I'll run the search before trusting that.

There is no behaviour change here. The skip decision, the reparse-point check, the stale-file removal, the branch that writes files only when an update has no old marker, and the final exe check all keep the same conditions and messages. The one thing to watch is that the Marker and the registry entry get exactly the same version string as before. That holds because installedVersion was just a copy of version with no change to it.

Tests only need to confirm nothing changed. A fresh install should still write a marker containing the expected version and file list. A rerun over identical files should still log "skip unchanged file" for each file and add its size to the progress count. A copied exe that has been altered should still raise the InvalidDataException and leave no marker behind. The log line for restored personal records should keep its current wording and count.